Several result labels in a VRF_FM form look cut off. The height-difference, actual pipe length, actual pipe length value, total pipe length, refrigerant and refrigerant mass labels are one pixel too short, so the bottom of their text, especially descenders, gets clipped at some display settings. These labels show the key piping and refrigerant figures, so they need to be fully legible. Each of them should be tall enough to show its whole line of text, while keeping its current position, width, alignment, colour and tab order.

The form's InitializeComponent sets an explicit Size on each of the six result labels: lbl_HeightDiff, lbl_ActPLength, lbl_ActPLengthAct, lbl_TtalPLength, lbl_Refrigirant and lbl_RefrigirantMass. All of them are 13 pixels tall. lbl_Refrigirant and lbl_RefrigirantMass are 130 wide and the other four are 108 wide. Every one uses MiddleRight text alignment and the placeholder text "home", which is probably replaced at runtime with computed values. Because each label has a fixed size, it probably isn't auto-sizing, so the text is drawn inside a 13-pixel box and anything taller is cut off.

The cause is that one line of text at the label's font needs more than 13 pixels. Vertical centring then shaves the bottom pixel off, and descenders in units or refrigerant names suffer most. That fits the symptom: the labels are placed correctly and are wide enough, but the last row of pixels is missing. The smallest fix that gives them enough room is a height of 14.

I could turn on AutoSize instead. That would size each label to its content, but these labels depend on a fixed width and right alignment so their values line up against a common right edge. Auto-sizing would shrink or grow them from the left anchor and break that alignment. I could also make the font smaller, but that changes how the form looks and is harder to read. Keeping the widths and growing only the heights keeps the column lined up and leaves Location, ForeColor, TabIndex and TextAlign as they are.

The main risk is vertical overlap, because a taller label reaches further down from the same Location. lbl_HeightDiff starts at y 51 and will end at 65, leaving space before lbl_ActPLength at 67. lbl_ActPLength starts at 67 and will end exactly at 81, where lbl_ActPLengthAct begins, so the two touch but do not overlap. This is the tightest pair, and they must not be moved closer later. lbl_ActPLengthAct will end at 95, well above lbl_TtalPLength at 111. lbl_Refrigirant at 140 and lbl_RefrigirantMass at 172 have plenty of room. lbl_Refrigirant sits at x 9 while lbl_RefrigirantMass sits at x 8, and lbl_ActPLengthAct sits at x 30 while its neighbours sit at x 29. Those existing one-pixel offsets are not part of this problem, so I am leaving them alone. I still need to check that the containing panel or group box is tall enough to hold lbl_RefrigirantMass at its new height.

This edit covers only this form's designer code. A related layout fix in another form reorders some bold labels there, but it has no effect on these controls. I should open the form in the designer after the edit so the designer does not overwrite the heights. I should also check whether other labels in this file that use the same 13-pixel height have the same clipping, since only these six are being changed.

This is generated layout code, so there is little to unit test. A useful check is a UI-level test or a manual run that puts real values with descenders into each of the six labels and confirms none are clipped. The same check should confirm that the bounds of lbl_ActPLength and lbl_ActPLengthAct do not intersect. The form should also be checked at a higher DPI setting, since clipping there is the likely trigger.